Files whose names start with "PS" never appear in the sorted output, because the ordering routine only collects a fixed set of known prefixes. PS files should be included after CL and before Z, and keep the order they come in, like FR, CL and Z files.

The ordering method builds its result by unioning SortFor results for a fixed series of prefixes: BTM, FR, CL, then Z, plus whatever comes before in that method. Any checked value whose prefix is not in that series is silently dropped, so PS entries vanish. SortFor returns FR, CL and Z items untouched and sorts the other prefixes by the number in their names. PS names probably do not carry a number that should drive their order, so I treat them like FR and CL and pass them through as they arrive.

I add a PS union between CL and Z. I also add PS to the pass-through condition in SortFor and to its summary comment. A catch-all for unknown prefixes would be broader, but it would change where other strays land, so I keep to the explicit list. One edge case: StartsWith("PS") also matches any name that merely begins with those letters. Union removes duplicates, so a value will not be emitted twice. A test should check that PS items appear between the CL and Z groups in their input order.